Some test scenarios need the sample org-structure file with small changes, such as the root turned into a holding or a position that is no longer chief. A unit in a holding with no organization above it should be named without one rather than fail. Each such test currently has to copy the sample by hand.

The test for skipped favourites currently parses the sample file into a JObject, appends two favourites that point at an unknown person and an unknown unit, writes the result to a temp file and loads from that path. I am about to add tests for a holding root, for a unit with no organization ancestor, and for a unit whose manager is no longer chief. Each one needs the same read, edit and write steps. Rather than repeat them, I will give Sample a helper that takes an edit action on the parsed JSON and returns the temp path. This test then moves its two Add calls into that action and keeps the rest unchanged. Inside Sample the name Path is probably the sample's own property, so the temp-file call has to use System.IO.Path explicitly.

The test's meaning must not change. Both dangling favourites are still added to the "Favorites" array, and Start must still skip them. The new helper should write exactly what the old inline code wrote, so the loaded cache sees the same input as before.